The measurement settings editor no longer builds against the updated colour enumerations. The handheld types, scanning device types and measurement conditions now go by new member names: Exact and Exact2 for the handhelds, AutoScanner for the scanner, and M1/M2/M3 for the conditions. The presenter and the measurement rules should compile and behave exactly as before under the new names.

The presenter switches on _model.SelectedHandheldType to set the view's HandheldSelectedExact and HandheldSelectedExact2 flags. It matches on EHandheldType.AtSix and Ci6X. Separately, when the application type is ZoneControl and the scanning device is EScanningDeviceType.XRiteScanner, it routes to the ZoneControl colorimetric and densitometric rule methods. Those enum members have been renamed, probably in a shared enumerations library. Now the cases read Exact and Exact2, and the scanner check reads AutoScanner. The mapping stays one-to-one: Exact sets the first flag and Exact2 sets the second.

I'm renaming the references rather than adding aliases or casting to integers. That keeps the switch readable and lets the compiler catch any member I miss. The same rename runs through the rules class and its tests, where DeviceMeasurementCondition.CONDITIONS_M1/M2/M3 become M1/M2/M3. I still need to look for other users of the old names: serialization, INI keys, string parsing. If any of them persist enum names as text rather than values, saved settings may need a look. The existing rule tests should pin the behaviour down. For example, they check that M2 colorimetric pulls an M3 densitometric setting down to M2, that other pairings stay as they are, and that the ZoneControl densitometric rule moves an M3 colorimetric setting to M1. A presenter test could also check the handheld flag mapping.